The animation scripts carry misspelled identifiers: rebirth_loded in the team skill-heal animation class, plus similar typos across the battle code (animetion, Affter, destory, percantage, coller, eend, Destory). They make the code harder to read and search. I want the spellings corrected consistently across the project without changing any behaviour, and the project must still compile.

In TeamSkillHealAnimationClass, Init loads the "Prefab/Sabao/SabaoRebirth" prefab into a private field named rebirth_loded. MakeBackSabaoAnimation later instantiates it. The misspelling is only cosmetic. Since the field is private, renaming it to rebirth_loaded here means updating the declaration, the assignment in Init and the Instantiate call, all in this one class. TeamAttackAnimationClass has its own private field with the same typo. It changes the same way, and its renaming is independent of this one.

I'm renaming rather than adding aliases because most of the names are private or internal. Compatibility wrappers would only keep the typos alive. Some public names in the wider sweep need more care. StopiTweenAffterDestroy is called from main.cs, according to its comment. EnemyParentClass.destoryList and DestoryTouchText probably have callers or definitions elsewhere that also need updating. I also have to check that nothing reaches these members by string, such as SendMessage or iTween "oncomplete" names, because a string reference would break silently and the compiler would not catch it. Behaviour must stay identical: the same prefab path, position offsets and sortingOrder handling. For testing, the project should compile, and a skill-heal animation should still spawn the rebirth effect at each sabao position.